Searching with text that holds spaces, ampersands, question marks or non-ASCII letters (such as Myanmar script) produces a broken request or the wrong results. When the search call fails, the caller gets the HTTP reason phrase back as if it were result data. Searches should send the user's text intact, and failures should surface as errors rather than being parsed as data.

Today GetSearchResultAsync builds its URL by concatenating the raw query straight into the query string. Characters like "&", "#", "+" or spaces either cut the query short or smuggle in extra parameters. Multibyte text may not reach the server as typed. On a non-success status the method returns response.ReasonPhrase. That is an ordinary string, so the caller probably tries to deserialize something like "Not Found" as JSON and fails in a confusing way, or shows it as content. I'll escape the query with Uri.EscapeDataString. A null query passes through EscapeDataString as "", since EscapeDataString throws on null. page and category_unique_id are left unescaped, on the assumption that they are numeric or id-like values.

For failures I'll throw HttpRequestException carrying the reason phrase, because an exception is the only signal callers can't mistake for data. Callers of GetSearchResultAsync still need a look, to confirm they catch this exception instead of relying on the returned string. The other repositories that interpolate catName, tspName, brandName and bizName into their URLs get the same escaping. A test should check that a query containing "&" and a space arrives as a single encoded parameter, and that a 404 raises HttpRequestException with the reason phrase as its message.